The perimeter zone entry points tree node presenter, like many sibling root tree-node presenters, is not declared as handling its view's events interface. Each presenter should formally implement its matching view-events contract, so that code expecting an events handler can use the presenter directly and the contract is checked when the code is compiled.

Today PerimeterZoneEntryPointsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over its view. It also implements its presenter, actions, command-state and FSM interfaces. It does not declare IPerimeterZoneEntryPointsTreeNodeViewEvents. The same gap exists across the tree-view presenters: access point doors, root access rights, root access users, floors, port templates, KONE home floors and others. I mean to fix all of them in one pass, each gaining its own matching ...TreeNodeViewEvents interface, so the pattern stays uniform.

I could have kept events wired informally through the base class. Declaring the interface is better because the compiler then checks that the presenter really provides what the events contract requires. Other code can also treat the presenter as its events sink. Adding it to the class declaration is the least invasive fix and changes no behaviour. One case needs a look: if the events interface has members the presenter lacks, or members whose signatures differ, the build will fail. Those members then need implementing. The test I want is that each presenter is assignable to its events interface and the solution builds.